When a user unblocks a node in the peer registry, its state quietly resets to Discovered, but nothing else in the app is notified. UI and other listeners keep showing the old state until something else refreshes. Unblocking should announce the state transition the same way other state changes do.

UnblockNodeAsync takes _writeLock, looks up the node, clears IsBlocked, and resets the node to Discovered so it has to pair again. After releasing the lock it only logs "Node unblocked". Subscribers to TTNetEventBus that follow node state never hear about this transition. I want to publish a NodeStateChangedEvent with the old and new states. To do that I capture node.State into a local before changing it, declared outside the try block so it can be used after the lock is released.

I publish outside the lock, after the log line, so a handler that calls back into the registry cannot deadlock on _writeLock. If the node is not found, the method already returns early, so no event fires in that case. If the node was already Discovered, I skip the event, because an unchanged state is not a transition. The reason string "User unblocked" tells listeners where the change came from. A test should check that unblocking a paired or online node publishes exactly one event from the old state to Discovered. It should also check that no event fires for an unknown ttid or for a node that was already Discovered.